In the Saddleback R1 design wizard, the navigation controls do nothing. Clicking Next or Previous does not move between pages. Switching tabs does not refresh the page state, so the check-all box is not cleared and the Previous/Next buttons are not shown or hidden correctly. Hovering over Next when it reads "Save Design" does not show the save tooltip. The wizard is unusable until clicks, tab changes and hovers reach their handlers again, as they should in both Saddleback wizards.

The handlers in the R1 wizard are all there. btnNext_Click, btnPrevious_Click, tabDesignProgress_SelectedIndexChanged, btnNext_MouseEnter and btnNext_MouseLeave each have the right signature and a sensible body. None of them has a Handles clause, though. The wiring probably used to live in designer-side AddHandler calls, or in Handles clauses that got dropped. Either way, nothing subscribes these methods to btnNext, btnPrevious or tabDesignWizard events, so they are dead code at runtime. The same problem shows up in SaddlebackDesignWizard and in the R1 standard-design loader. The non-R1 partial also has its numeric up-down, write-to-GUI and quit handlers unattached.

One fix would be to add AddHandler calls in the constructor or the Load handler. The other is to put Handles clauses on the methods. The controls are declared WithEvents (nudL2Bank1Cap, for example), and these are Partial classes over a designer file, so Handles is the idiomatic choice. It keeps each subscription next to its method, and the two wizards stay consistent. One caveat: if any AddHandler for these events still survives elsewhere, a Handles clause would make the handler run twice. Double navigation on a single Next click would be a nasty bug, so I need to search the project for leftover AddHandler lines before committing. The tab-change method is named tabDesignProgress but the control is tabDesignWizard. I'll keep the method name and bind it to tabDesignWizard.SelectedIndexChanged.

A test should check four things. A single Next click advances SelectedIndex by exactly one. Previous on the first page stays put. Changing tabs clears chkWarningItemCheckAll. MouseEnter on Next shows tooltipSaveDesignButton only when the text is "Save Design", and MouseLeave hides it. Running the same checks on both wizards guards against double subscription.